When no saved "Gems" value exists, such as on a fresh install, the player gets a huge gem balance (901201200) instead of the game's own starting amount. Every missing saved value should fall back to its current value, and level XP should load reliably.

The loader in UserPrefs follows a clear rule, stated in its comment: each key falls back to the current static value when it is missing. Gems breaks that rule. It passes the literal 901201200 as its default, so any player without a saved "Gems" key starts with that many gems. This undermines the gem checks in the buy paths, such as PopUp.Buy comparing Gems against Constants.AttackChargePrice. The fix is to pass Gems itself as the default. CurrentLevelXP has a separate weakness. It is stored as a string and read back with float.Parse on the string from ToString(). That depends on the current culture, so a save made under a comma-decimal locale probably fails to parse elsewhere. Reading it with GetFloat removes the string round-trip.

Switching the read side alone is not enough. Whatever writes "CurrentLevelXP", probably saveXp, has to write it with SetFloat too. Existing saves that hold the value as a string still need a look, to see what GetFloat returns for them. A test should pin down three things: with no "Gems" key, Gems keeps its prior value; a fractional XP such as 12.5 survives save and load; and LevelManager.IncreaseInXp's leftover XP persists intact.